If a listener subscribes to PropertyChanged while an edit is in progress, the subscription goes to the internal backup copy instead of this object. The listener then misses notifications once the edit is committed or cancelled. Subscriptions should behave the same whether or not an edit is active.

Right now the add and remove accessors of PropertyChanged check m_Editing. When it is set, they forward the handler to m_Backup.PropertyChanged rather than to m_PropertyChanged. A control that binds during BeginEdit therefore hooks the snapshot object. It never hears about changes raised by this instance, and unsubscribing after the edit ends quietly fails because the handler lives somewhere else. The backup is a scratch copy for rollback, so it should not be carrying anyone's listeners.

The simplest fix is to always use m_PropertyChanged, so an add or remove during an edit behaves exactly as it does outside one. I also need to update the comment. I should probably check how the edit code builds and restores m_Backup, in case it swaps or copies the m_PropertyChanged field. If it does, listeners added mid-edit could still be lost on cancel. Tests should cover three cases: subscribing inside an edit and getting a notification after EndEdit, the same after CancelEdit, and unsubscribing after the edit actually detaching the handler.